In the router's node-side constructor, the four corner points of the node's layout box have meaningless names. The switch that builds the WestSide and EastSide segments reads as noise, and a reader has to work out which corners each segment joins. The corners should have names that say which one they are. That matters most here because the side names themselves are knowingly swapped relative to their geometry. Behaviour must not change.

The constructor reads the node's INodeLayout and builds four Point2D values from X, Y, Width and Height. Their names are hrnhjr through hrnhjr4. Worked out, they are the top-left, top-right, bottom-left and bottom-right corners. WestSide then joins the second and fourth points, which is the right edge, and takes BendKind's counterpart NodeSideKind. EastSide joins the first and third, which is the left edge, with BendKind. The existing comment already warns that the names are swapped and that the sweeps depend on the kinds. With opaque point names you cannot check that comment against the code. I'll rename the locals to topLeft, topRight, bottomLeft and bottomRight so each LineSegment visibly shows which vertical edge it takes.

I'm keeping this to a rename of locals. I'm not touching the side names, the kinds, or the segment construction. "Fixing" the swap is tempting, but the comment says downstream sweeps rely on the kinds, and that needs a separate look. The corner arithmetic, and SetCoordinate taking FirstEndPoint.X, stay exactly as they are. This matches the same tidy-up being done elsewhere, such as edgeCursor and firstIsLower. No new test is needed beyond existing routing tests still passing. A check that WestSide's segment X equals layout.X + Width would pin the geometry down.